In the score list, moving the mouse onto one question number breaks the other rows. Their labels share one font, and the hover handler throws that font away. Hovering should restyle only the label under the pointer, and every other label should keep a usable font.

All number and judgement labels in the list are built with one Font object, f. The mouse enter and leave handlers take the label's current font, set a new bold or plain underline font, and then dispose the old one. On the first hover the old font is that shared object, so disposing it leaves every other label holding a disposed font. Reading it, as in GetHeight or painting, then fails. I keep a reference to the shared font as list_font and dispose the outgoing font only when it is not list_font. Fonts made per label during hover are still released, so repeated hovers do not leak. Cloning a font per label would also work, but it means allocating up to the 800 labels' worth of fonts.

The test should finish an exam and invoke OnMouseEnter on lb_list0000 through reflection, because the label has no public hover. It then reads lb_list0001.Font.GetHeight(), which should not throw. The existing click that follows still checks that navigation works.